The customization script that switches hair, top and bottom models also toggles each model's collider objects, and every one of those toggling loops first copies the array element into a throwaway local variable and then calls SetActive on it. With around twenty near-identical loops, the extra lines make a long method even harder to read and review. I'd like these loops tidied so each one simply activates or deactivates the array entry directly. Which colliders end up active for any Hair, Top or Bottom selection must not change at all.

The method walks through the Hair, Top and Bottom selections in turn. For each model slot it enables or disables the model in one branch and, as the comment at the top says, makes the matching collider array follow that state, so a hidden model cannot still collide. Each branch loops over an array such as Hair_1_Colliders or Bottom_4_Colliders by index, assigns the current element to a local GameObject named after the array in the singular, and then calls SetActive(true) or SetActive(false) on that local. The local is used exactly once and adds nothing.

The problem is readability, not behaviour. Every loop body is two lines where one would do, and the locals have names like Hair_1_Collider that sit right next to Hair_1_Colliders and are easy to misread. In a method this repetitive, that noise makes it harder to spot a loop that toggles the wrong array. I plan to rewrite each loop body as a single call of the form Hair_1_Colliders[i].SetActive(...), keeping the same array, index and boolean in every case.

The code suggests bigger refactors too. I could switch to foreach. I could pull the loop into a helper that takes an array and a flag. I could even fold each if/else pair into one call such as SetActive(Hair == n). I am not doing any of these here. The branches also contain the renderer toggling, so collapsing them would reshape far more than the loops. A helper would add a new member to a MonoBehaviour for what is meant to be a mechanical cleanup. Keeping the indexed for loops leaves the structure recognisable, so a reviewer can check each branch against its neighbour and confirm nothing moved.

One thing I need to watch is the Top section. Its comments say that Top value 1 drives renderer slot 2 and Top_3_Colliders, value 2 drives Top_4_Colliders, and value 3 drives Top_5_Colliders, while the first Top branch uses Top_1_Colliders. I must not "fix" the numbering while editing. Each loop keeps exactly the array it uses now, and whether that mapping is right is a separate question I would raise on its own. Every true branch stays true and every false branch stays false.

The edge cases behave as before. An empty array skips its loop. A null array still fails on Length, just as it does now. A null element still throws when SetActive is called on it. The only difference is that the throw happens at the indexed expression instead of at the local, which a stack trace would barely show. Nothing outside this method needs to change, because the fields, the method signature and the order of the calls all stay the same.

A test should pin down the observable result, not the form of the loops. For each selectable Hair, Top and Bottom value, it should set up small collider arrays, run the customization update and assert that only the colliders tied to the chosen model are active, including the offset Top mapping described in the comments. It should also include an empty array to confirm the loops tolerate it. Running that test before and after the edit should give identical results.